The stream helper that Flate-compresses data is named CloneNetwork, which suggests copying something network-related. Every caller uses it to compress a stream and then sets /Filter to FlateDecode, so the name hides what the call actually does. Anyone reading image, font, annotation, CMap, signature or content-stream code has to look up the helper to learn that the data gets compressed. The helper should have a name that says it Flate-encodes, and all callers should use that name, with no change to the PDF output.

In this file, the PCL image path calls StreamFilters.CloneNetwork in several places: the indexed colour table built from m_ColorMapData, the filtered pixel streams in three of the image format cases, and the soft-mask stream when m_IsMaskFrame is false. Each time, the dictionary carries /Filter FlateDecode. Other files follow the same pattern, and one of their comments says outright that the data is always Flate-compressed. So the helper is a compressor, and CloneNetwork is simply a misleading name for it.

I will rename the method to FlateEncode and update every call site in one pass. That covers this file and the annotation, embedded-file, transform, graphics, signature, font and CMap code, plus the further files that also call it. I could keep CloneNetwork as a forwarding alias, but that would leave two names for one operation. Since the callers I know of are all inside Mivoza.Pdf, a clean rename fits better. I still need to check whether anything outside the library calls the old name before I drop it. The method body should not change. The argument types vary between MemoryStream, PdfBlockStream and plain Stream casts, so the signature has to keep accepting all of them.

A few edge cases need care. Some callers pass the stream's own InternalStream and assign the result back, some dispose the source afterwards, and the soft mask's stream is left unset when m_IsMaskFrame is true. None of that logic should change. A test should check that a stream passed through FlateEncode and then inflated gives back the original bytes. A test that writes a PCL image with a colour map and a mask should produce output identical to what it produced before the rename.